When the signature device is unavailable, or signing throws, the stored receipt still records the chip card's certificate serial number as if it had been signed normally. The receipt's signature data already marks such receipts with serial "0", but the receipt document disagrees with it. This affects zero receipts, start receipts and ordinary receipts. Every receipt should store the certificate serial that actually belongs to its signature, so that "0" reaches the stored record whenever the device was not used. That keeps the database consistent with the signed payload and lets failed-device receipts be told apart.

Right now every place that builds a receipt document (the zero receipt, the start receipt, and the receipt-creation paths) sets CertificateSerialNo from chipcard.CertificateSerialnumber. Most of the rest of the receipt comes from the signature data object: ReceiptData, JWSHeader, Signature and, where set, JWSPayload, MachineCode and OCRCode. The signing code already handles failure. When the device is unavailable, or signing throws, it writes NoSignatureDeviceText() into Signature and sets CertificateSerial to "0". So a failed-device receipt ends up with a fallback signature but a real card serial. That is the mismatch.

The fix is to read the serial from the same object the rest of the fields come from: sd.CertificateSerial in the zero-receipt path and signaturedata.CertificateSerial elsewhere. Another option would be to check controldocument.SignatureDeviceFailed at each call site and pick "0" or the card serial there. That would repeat a decision the signer has already made and could drift from it. It is better to let the signature data be the one source.

This relies on the normal signing path filling CertificateSerial with the card's serial. That branch is not in front of me, so I need to confirm it sets the serial and does not leave it null. If it left it null, successful receipts would lose their serial entirely. The other side of the change adds calls to GetSignatureHash() in both failure branches so the hash-related state is still produced when the device is missing. I should also check whether chipcard is still needed anywhere in these methods once the serial no longer comes from it.

Tests should cover three cases:
- With a working device, the stored CertificateSerialNo equals the card serial.
- With the device unavailable, a zero receipt, a start receipt and a normal receipt each store "0" next to the no-device signature text.
- With an exception thrown during signing, the result is also "0".